When an animal reaches the player and goes to strike, the Attack state's Enter throws NotImplementedException, so the animal charges and then breaks. It should play its attack animation, land one hit on the player when the animation ends, and die properly if shot mid-strike.

At present Attack has only a constructor and an Enter that throws. AttackRun switches to state 7 once the player is within 3 units, and that lands here, so any charge that reaches the player ends in an exception. Enter should clear a per-entry landed flag, set Boolean_7 and play AnimationType.Attack. Update then waits for IsAnimDone and calls LevelManager_0.AnimalAttackPlayer through the GameManger singleton. I guard it with the flag so a finished clip deals damage only once, not on every later frame. The hit goes through the level manager, not the animal, probably because damage to the player is handled there.

For Notify I follow AttackRun: event 1 moves to state 10. I don't transition out after the hit, and that needs a look. A test should check one AnimalAttackPlayer call per entry, none before the animation finishes, and the switch to 10 on event 1.